The bulk message-case grid no longer matches the renamed message case statuses. It must still lock the status cell of cases the server reports as finished. Otherwise the save step cannot tell an already closed case from one being closed now.

When the grid fills, each row whose Status equals EnumMessageCaseStatus.Closed gets column 6 set ReadOnly and disabled. The comment says the save step reads ReadOnly to tell "already closed" apart from "close now". The status names now follow the server's terms: Started replaces New and Opened, and Finished replaces Closed. So this comparison has to use Finished. A stale name would break the build. A wrong value would leave finished cases editable and could make the save step try to close them again. I keep the same ReadOnly and Enabled handling and only change the member the status is compared against.

The same update probably makes the bare name Renter ambiguous across the imported web reference namespaces. I pin it to WebReferenceNetHire.Renter with a using alias, the same way other forms alias the types they need, rather than writing the full name at every use. A test should check that only rows with the Finished status get a locked column 6, and that rows with any other status stay editable.